The Sharing menu of the file panel has no way to reach the supervisor's window for managing the files recorded in the database. An administrator who needs to hand all the files of one computer over to another computer, or to drop the database entries under a given path, has no entry point from the file panel. I want a "Files in the database" item in the Sharing menu, next to the cache resync item. It should open that window over the file panel, with its Move and Remove actions working.

Today openSharingMenu2 fills the Sharing menu of a wnd_file_panel with sync groups, groups of users, users, network drives, and a "Resync the database cache" item that starts mainSplit2b.resyncXmlDb on the panel. After that come a separator and the sharing items for tags. The window wnd_move_file_in_db already has a btn_move and a btn_delete, and mainRec already has click handler classes that take the user data and the window: MoveFilesClickHandler and MoveFileClickHandler. Nothing in this menu opens that window, so from here the feature can't be reached.

The fix is a small static helper, showMoveFileInDb, that takes the file panel. It fetches the uid through Misc.getUid() and creates the window with Owner set to the panel so it centres and stays modal over it. It wires Move to MoveFilesClickHandler and Delete to MoveFileClickHandler, then calls ShowDialog. I connect the buttons through RuntimeHelpers.CreateEvent with the existing adder, remover and factory types in mainRec, unlike the rest of this menu, which attaches its click events with `Click +=`. Using a plain `btn_move.Click +=` would also work. I keep the existing pattern so the handler objects are built the same way they are wherever else this window is set up, and so the uid is captured once per opening. The name pairing looks crossed: the plural MoveFilesClickHandler goes on btn_move and MoveFileClickHandler goes on btn_delete. I should check in mainRec that each handler really does what its button says before relying on it.

I put the new item right after resync and before the separator, because both concern the database and not the tags. The click runs synchronously and does not use the async wrapper that resync uses, because ShowDialog is a blocking UI call on the dispatcher thread the menu already runs on. The handlers inside the window are responsible for their own async work and error reporting. If they don't catch their exceptions the way Misc.catchAsyncExcAndShowCrashExceptCanceled does for resync, a failure could surface differently. That still needs a look.

Edge cases: getUid is read when the window opens, not when a button is clicked. If the user data changes while the dialog is open, the handlers keep the old one. That is acceptable for a modal window. Opening the item twice creates two separate windows, each with fresh handlers, so the handlers do not pile up. The helper is internal, so only this assembly can call it.

Nothing else in the file has to change except the summary of openSharingMenu2. It now mentions the cache resync and the files in the database among the menu's contents. The handler classes and the window are used as they are.

A test should pin down three things. The Sharing menu contains "Files in the database" directly after "Resync the database cache" and before the separator. Clicking it opens wnd_move_file_in_db with the file panel as Owner. In that window, btn_move fires the move handler and btn_delete fires the remove handler, each exactly once per click and with the uid current at opening. A UI-automation check that the dialog is modal over the panel would catch a missing Owner.